In the signin reward data accessors, the three getters for reward type, reward count and icon name each copy the property into a local variable misleadingly named `type` before parsing it. This reads poorly. Make them tidier and clearer while keeping the exact same behaviour.

Right now `GetSigninRewardType`, `GetSigninRewardCount` and `GetIconName` each call `GetProperty` with their column name and the id. They store the result in a local called `type` and then pass it to `ConvertTool.StringToAnyTypeArray` with the '|' separator. The local is only used once. In the count and icon getters the name `type` is also wrong, because the value is a count list or an icon list. That is the small readability problem I want to fix.

I could rename the local in each method. It is simpler to drop it and pass `GetProperty(...)` straight into the conversion call. Each getter then becomes one line and there is no misleading name to keep up. Behaviour does not change. The same property is read once, with the same separator and the same generic type (int, int, string), so null or empty values behave as before. The comment on `GetSigninRewardType` about index alignment stays as it is. No callers need to change. A test should pin down that all three getters return the same arrays as before for a sample id.